The remote orders CSV export has three problems. When two clients share a name, each client's invoice picks up the other client's orders. Any client name, address or project text that holds a comma breaks the row, because every later column moves over by one. When an order's first line has two equal weights, working out the unit amount divides by zero. The export needs to write only the orders that belong to each client, keep the columns lined up whatever the text contains, and get through equal-weight orders without failing.

The export walks clients and then projects. A project is matched to a client by `project.Client.Name == client.Name`, and `ExportTransactions` then chooses orders by client name together with project name and project ID. `WriteTransaction` builds each row by joining raw field values with commas. The unit amount is `BaseAmount / Math.Abs(S2_Weight - S1_Weight)` on the first line, rounded to two places. Each of these three steps has a fault that can reach the output file.

The mixed invoices come from matching on the client name. If two clients have the same name, both loops visit both sets of projects, and `ExportTransactions` accepts any order whose client name matches. One client's orders then land under the other client's invoice number. One fix would be to change the project loop to compare IDs. I'd rather leave that loop as it is and put the check in `ExportTransactions` on `order.Client.ID == client.ID`. That is the place where rows are actually written, and it is enough to stop wrong orders appearing. The project loop can still visit a same-named client's projects. That visit finds nothing to write, but it could still move the invoice counter, because the number goes up whenever the project changes. I need to check in the loop whether an empty group uses up a number. I'll also update the comment on the name match so it says that the visit is harmless.

For the columns, a small `CsvField` helper should quote a value only when it contains a comma, a double quote, CR or LF, and should double any quotes inside it. I'll wrap the client name, email, both address lines, post office, state and postcode with it. The project reference is built as name, Address2 and Address1 joined with " | ", and it is quoted as one field after it is put together. Quoting every field would also work, but only quoting when needed keeps the output byte-for-byte the same for ordinary data. That matters for any import that is already set up for this file. Null values should turn into empty strings, which matches what string concatenation does now. The header line and the numeric and date fields don't need the helper.

For the division, if the weight difference is zero the unit-amount field should stay empty, with its comma still in place. I could skip the order or write 0 instead, but an empty field makes it obvious to whoever imports the file, and it doesn't drop a row. I also need to check the types of `S1_Weight` and `S2_Weight`. If they are double, the division would give infinity or NaN instead of throwing, and the exact `== 0` test still catches that case. If they are decimal, the division throws today.

Some things remain. `WriteTransaction` still reads `order.Lines[0]` without checking that any lines exist. Invoice and due dates still come from `m_ToDate`. The "#.##" format still writes an empty string for a zero total. I'm not changing any of these here. I also need to check whether anything else builds rows in this same unquoted way.

Tests should cover these cases:
- Two clients with the same name but different IDs: each client's rows contain only its own orders, and the invoice numbering is confirmed.
- A client name and an address containing a comma and a quote: the row has the correct number of columns and the quotes are doubled.
- A project reference with a comma: it comes out quoted.
- Plain text: it comes out with no quotes.
- Equal weights: the row is written with an empty unit amount.
- A normal example such as 150 over 2500 minus 1000: still gives 0.1.